Tapping a loose rigidbody that has no character (no Animator) above it in the hierarchy does not push it the way tapping a character part does. Tapping any free physics body should push it. Scene tests should cover this case alongside the existing character tap.

In RasstrelTouch, once the ray hits something with a Rigidbody, the code calls GetComponentInParent<Animator>().enabled straight away to decide whether to kill a live character. For a loose object with no Animator above it, that lookup returns null. Reading .enabled on it probably throws, so the touch handler aborts before the push happens. The fix I'm making is to check that the Animator exists before reading enabled. A body without one then falls through to the plain push path. I prefer that to requiring an Animator on every pushable object or special-casing by tag.

The scene test in OtherScenes already taps Character1/head and checks that it moves. I'll extend it with a Crate made at runtime: a BoxCollider sized 0.5 and a Rigidbody, no Animator, placed at (3, 0.3, 0). The test waits 5, taps the crate, and asserts its velocity magnitude is over 10. That pins down both that no exception occurs and that the push really lands.